In the weapon selection screen of PlayerController, the local variable holding the looked-up gun's index is called `guns`. That reads like a collection, not an index, so the unlock and ad logic is confusing to follow. It should be renamed to say what it holds, with no change in behaviour.

Inside the nested loop over weapBois, the code finds the position in possibleGuns whose name matches the current entry and stores it in an int named `guns`. If no name matches, it stays 0. That index then picks an entry from gunsThatCanBeUsed, goes to Debug.Log when the "WATCH AD TO UNLOCK" button is pressed, and is assigned to curWeapNum. Beside arrays like possibleGuns and gunsThatCanBeUsed, a plural name for a single int invites misreading, for example taking `gunsThatCanBeUsed[guns]` as indexing by a count.

I'll rename it to gunIndex everywhere it appears in this block. It is block-local, so nothing outside needs touching. This is part of a wider cleanup of unclear names. The lookup's quirks stay as they are: the last match wins and a miss falls back to 0. Logic is untouched, so the check is simply that it compiles and the unlock button still selects the same weapon.